The EtherCAT helpers that turn IEC literal text into Int32, UInt32, Int16 and UInt16 no longer build against the language model interfaces we now compile with. IConverterFromIEC.GetInteger now takes its result value and type class by reference rather than as output parameters. Several enum and token names have also been renamed. These helpers are used wherever device parameters are read back from strings, so the plugin cannot be built until they are updated. They should compile again and behave exactly as before. Hex literals such as "0x100" should still parse, and bad or out-of-range text should still fail cleanly with a zero result.

Each of the four helpers, ConvertToInt32, ConvertToUInt32, ConvertToInt16 and ConvertToUInt16, declares a TypeClass local and an object local without initialising them. Each passes them to conv.GetInteger as out arguments, then narrows the boxed result with System.Convert. Any throw inside the try, whether a parse failure, an overflow, or a negative value going into an unsigned type, is caught. According to the comments, the helper then returns false with a zero result.

The trouble is the interface. GetInteger now declares those two parameters as ref, so passing them as out no longer compiles. A ref argument must also be definitely assigned before the call, which the bare declarations are not. So the fix in this file is to switch the call sites to ref and give the locals starting values. I'll use null for the object and TypeClass.Any for the type class. That matches the pattern the PDO parsing code already uses (object ov = null; TypeClass tc = TypeClass.Any), and Any is the neutral choice, so it doesn't hint at a target type. I'm not wrapping the call or adding a second conversion path. The helpers already do the narrowing and error handling themselves, so the call-site fix alone is enough.

One edge case needs a look. Everything here assumes GetInteger either fills o or throws on bad input. If it can instead return quietly and leave o as the null I passed in, System.Convert.ToInt32(null) and its siblings give zero rather than throwing. The helper would then report success. I should check how the converter reports failure before relying on the catch path.

The same API move reaches beyond this file. The PDO reader has GetInteger call sites that need the same out-to-ref change. The value checker's scanner loop needs GetNext by ref plus the renamed tokens Integer, Error and EndOfCode. It also needs Operator.Plus in place of Add. The display and FMMU code needs DisplayMode.Hexadecimal and the new TypeClass spellings such as Int, SInt, DWord, UInt and Byte. Any other callers of these converters probably need the same treatment, and I still need to sweep the project for them.

Tests should pin down behaviour rather than the call shape. "0x100" should give 256 through ConvertToInt32. "-1" should fail through ConvertToUInt32 rather than wrapping to 4294967295. Values outside -32768..32767 should fail through ConvertToInt16. A value above the UInt16 range should fail through ConvertToUInt16. Garbage text should return false with a zero output. Plain decimal input should round-trip unchanged in all four helpers.